When an IO 2.0 PROFINET device is updated, the I/O mappings on its submodule input and output channels are lost. Users must then redo every mapping by hand. The mappings should carry over to the channels that have the same submodule and index after the update.

To keep the mappings across an update, the submodule read has to return, for each input and output channel, enough to find the matching parameter again and put its mapping back. That means the parameter id and access right as well as the name, type and mapping. I am splitting the channel data so that channels that are connector parameters are a subtype carrying paramID and accessRight. The submodule's inputInfos and outputInfos lists are typed to that subtype. The power-supply channels stay plain channels. In this file, the loops that read input and output data elements therefore take the result of CreateChannelInfo as the parameter-channel subtype, and CreateChannelInfo needs to return it. AccessRight probably comes from the Composer namespace, so I add that using.

I am not putting the parameter fields on the base class, because subChannels and the power-supply channels are not connector parameters. The loops still stop at the first missing data element. A test should update a mapped device and check that each input and output mapping comes back on the channel with the same submodule number and index.